The pan-map custom control leaks GDI resources. Each time the hover overlay or the time-remaining slot is painted, a bitmap pulled from resources is never released. The time-remaining font also outlives the control. Setting ButtonState from a background thread can touch the control off the UI thread. The control should run for long sessions without its handle and GDI counts growing, and it should accept state changes from any thread.

In OnPaint I draw Resources.hover over the pan under the cursor and Resources.TimeSlot whenever TimeRemaining has ticks. Each read of a generated resource property probably builds a new Bitmap, so every repaint leaves an undisposed image for the finalizer. Mouse movement repaints often, so these pile up quickly. I will wrap each draw in a using block so the image is disposed right after DrawImage. Caching the bitmaps in fields is the other option, but that means more lifetime handling. Dispose already releases components but not _timeRemainingFont. I will dispose the font when disposing is true, and I still need to check that the font is not shared with anything else.

The ButtonState setter's comment says only the repaint is posted to the UI thread, but the field assignment and background swap happen on the caller's thread. I will check InvokeRequired first, re-post the whole setter through BeginInvoke, and return. The existing change-only check then runs on the UI thread. BeginInvoke fails if the handle isn't created, so that edge case needs a look. The sibling controls share the same setter, and one of them also the paint code, and need the same fixes. A test should set ButtonState from a worker thread and check the value after the UI pumps, and should repaint many times while watching the GDI object count.